The thread-safe collection wrappers let some read methods run without the lock: indexOf, get and contains on the list wrapper, and contains on the map wrapper. A concurrent writer can corrupt or throw during these reads. Every read should use the same lock the writers use.

Right now indexOf, get and contains on the list wrapper go straight to the underlying List, and contains on the map wrapper calls ContainsKey directly. The indexOf doc comment even says it reads without the lock. The writers in this class presumably lock on list (and on map for the map wrapper), so these reads can run alongside an insert, remove or resize. List and Dictionary make no promises under that overlap: a read can give a stale index, throw an out-of-range exception, or, for a dictionary mid-resize, fail in stranger ways. The fix is to take the same monitor, lock(list) or lock(this.map), around each read. That keeps one lock object per collection rather than adding a reader-writer lock, which the rest of the code does not use.

Behaviour stays the same otherwise. A missing item still gives -1, cast to uint.MaxValue, so I keep that part of the comment and drop the "without the lock" wording. size and getIterator are not touched here and probably need their own look. A test should run concurrent adds and removes against indexOf, get and contains and check that no collection-internal exceptions come up.